Several test scene builders (Phase1, Phase2, Phase3 and the drag scene) each repeat the same steps to set up the incoming train: a "Train" object placed far left, then its driver and wheels. Only the height differs. This setup should exist in one place so these copies cannot drift apart.

Right now the Phase2 builder in Scenes, the Phase1 and Phase3 tests, and DragScene.Build all create an object named "Train" at x = -20 under the scene root. Each then calls Driver and Wheels on it. The only thing that varies is y. Phase2 and the drag scene use -3, and Phase1 and Phase3 use -3.5f. I'll add one helper in Scenes that takes the parent and an optional y defaulting to -3, builds the train and returns its Transform. Putting it in Scenes fits because the other builders already live there.

The alternative is a fixed-height helper plus a repositioning step in the -3.5 callers. That splits the setup back up, so I prefer the y parameter. The callers keep the returned transform in their existing train variables.

Each call site has to pass the same y it used before. Phase1 and Phase3 get -3.5f explicitly and the other two rely on the default. The existing phase tests are the check that the object's name, position and children are unchanged.